Several flows break when things overlap or repeat. If a marker is lost and a new one scanned while the last game's state is still loading, the wrong game can win. Posting the same game twice gives duplicate game cards, one game that fails to load hides the rest of the menu, and opening the menu during a post can lose the list. Video completion still fires after stop or after opening another video, and it ignores speed changes. Shot arcs can miss points at some draw speeds. All of these should behave correctly and be covered by tests.

Today PostWithReply builds its own fake profile service inline. It opens a TcpListener on port 0 to find a free port, stops it, starts an HttpListener on that address, and on a background thread writes the reply body and closes the response. The new rules I am adding need the same fake service, and some need to hold several requests open at once and answer them in a chosen order. So I am moving the port probe and listener start into a shared Listen(out url) helper, and the reply writing into Reply(context, reply), both in the World helpers. PostWithReply then calls them, and this file no longer needs System.Net.Sockets or System.Text.

The worst of these overlap bugs is in the finally blocks. GameManager checks _myGMThread.IsAlive, and UIController checks _myUIThread.IsAlive, before calling Abort. Each field is shared, though. After a second scan, or a menu fetch that starts during a post, the field holds the newer thread. The older thread's finally still sees IsAlive as true and aborts that newer thread. The fix is to abort only when the field still holds Thread.CurrentThread. The catch in GetPastGameScores also aborts the UI thread, so one game that fails to load stops every card after it. Dropping that abort lets the loop skip the failed game. Appending to vuMarkIdList never checks for repeats, so each id from the server's list now goes in only if the list does not already hold it. Because a post, a quit and a menu fetch can touch the list from different threads, I lock it everywhere it is changed, and GetPastGameScores walks a copy.

I could make the threads wait on each other or cancel them with tokens. But guarding the existing self-abort by identity fixes the clobbering with the smallest change to how these threads are run now.

Each test should pin down one exact order of events. For the re-scan, I scan 01, hold its box-score request, lose the marker, scan 03, and hold the second request. Then I answer the first with state P, wait, and answer the second with F. Once the option buttons appear, GAME_STATE must be Postgame and GAME_ID must be "15603". For the menu, I hold the post, open the menu so its box-score request arrives, answer the post with two ids, wait, answer the box score, and expect a back button and a card named 15603. For duplicates and skipping, I post again after a successful post, with GAME_ID set to "15699". The list must read exactly "15603", "15699", and in the menu 15603 shows while 15699 does not.

The video rule grows from a single pause check into one sequence. I seek to 100 ms before the end and play, then pause, stop, or open another video URL. In each case completion must not fire within 2.5 seconds. I shorten the old 3-second wait to 2.5 so the whole sequence still runs quickly. Last, I seek to 4000 ms before the end, play at speed 4, and expect exactly one completion within 3.5 seconds, which shows the completion time moves with speed. I still need to check how the wrapper schedules completion so all four cases hold.

For shot arcs, I set the template's BezierCurve drawSpeed to 3 and scan 03. Shot s0301's LineRenderer must reach 50 positions, and every point after the first must have y above zero. Points left at the origin would mean they were never drawn. I still need to look at how the curve steps at speeds that do not divide its point count evenly.